Every config row class that shows a localized name repeats the same lookup: check the lang id, fetch the row from the language table, fall back to the plain name. It also means each row class has to depend on the config manager and server utility namespaces. I want this lookup in one shared place, so row classes stay thin and the fallback behaves the same everywhere.

Right now GetNameByLangId does the lookup inline. If mName_LangId is not 0, it asks Singleton<LangCfgCollection>.Instance for the row. When that row exists, it returns lang.GetContent(langCode). In every other case it returns Name. That is the only reason this file imports Acme.Configs.CardMagic.Mgr and Acme.Server.Common. Other row types probably copy the same block. So I'll move it into a helper on the base row class, GetLangText(langId, langCode, fallback), and have this method call it with mName_LangId, langCode and Name. Then both usings can go.

The helper has to keep both fallbacks exactly: a zero id and a missing lang row must each return the fallback. CfgRepo is also becoming a Singleton<CfgRepo> instead of holding its own static instance. I still need to check that the base class can reach Singleton and LangCfgCollection. Tests should pin the three cases: id 0, an unknown id, and a known id returning the content for the given code.